The store hides its "unlock all levels" offers only when each world reports at least 15 unlocked levels. That number is written by hand in several places, so any world whose level count is not 15 gets offers shown or hidden wrongly. Visibility should follow each world's real level count.

In StoreButtonHandler, allLevelsOffers is deactivated when both levels_Wa_Unlocked and levels_Wb_Unlocked (an unset value reads as 1) are at least 15. StorePage_BM and LevelSelection_BikeMaster repeat that same 15, in their visibility checks and in unlockalllevels, which writes 15 for both worlds. The literal is a guess at how many levels a world has. It cannot follow a world that has more or fewer levels, and world one and world two are forced to share it. LevelButtonsCreator_BM already exposes totalLevelsInGameW1 and totalLevelsInGameW2. I compare each world to its own total rather than adding a new shared constant, so there is one source of truth, and it is the same one that probably builds the level buttons.

The comparison stays at greater-than-or-equal. The writers in unlockalllevels also have to store the totals, or a purchase could leave the offer visible. LevelSelection's every-third-open popup uses a not-equal test, and that test has to change to the totals too. These totals probably need to be set before the store reads them, and that still needs a look. A test should check that offers hide exactly when both worlds reach their own totals and stay visible when only one world does.